Opening the settings dialog crashes when the licensing system refuses during engine startup. The dialog should still open in that case, without the default plugins, the same way it does when no valid licence exists. Users then keep access to configuration instead of hitting an unhandled exception.

Right now the dialog setup calls ElementEngine.WaitForValidLicense with zero durations and loads the default plugins only when that returns true. The comment already states the intent: without a licence the dialog opens, just without them. But when the licensing system refuses as the engine starts, the call does not return false. It throws a TypeInitializationException, which escapes before ConfigurationDialog is ever created. That refusal is really the same outcome as "no valid licence", so I catch that one exception type around the call and treat it as unlicensed.

I keep the catch narrow instead of catching everything, so unrelated failures still surface. I also don't touch licensing logic itself. Other places along this startup path need the same resilience. Theming should skip where WPF is missing, and the plugin property converter shouldn't assume a non-null context. A test should check that the dialog is constructed and that LoadDefaultPlugins is not called when the engine's type initializer throws.